Daily quests cannot be built or run: the daily quest data class still names flow-reason and quest-type enum members from an older scheme. These are the refresh charge reason, the auto-completed quest type and the upper bound of the type range. The enums probably no longer define them. Daily quest generation, the paid refresh and the auto-complete rule should work against the current enum definitions and behave as before. That means drawing from the same type range and starting the same quest type complete.

The daily quest class refers to the enums in three places. The paid reroll charges through PlayerItemManager.MinusItem with FlowReason.FR_REFRESH_DAILY_QUEST. Quest creation marks DAILY_QUEST_TYPE.REQUEST_FRIEND_ENERGY as complete at once, with progress 1 and value 1. GenerateTypeList draws types from 1 up to but not including either REQUEST_FRIEND_ENERGY (on an active refresh) or FRIEND_GIFT_MAX, and it skips 5 and 6. Those member names probably no longer exist in FlowReason and DAILY_QUEST_TYPE, so the class fails to compile. The fix is to point each reference at the current member. The refresh charge uses FlowReason.RefreshTask, the auto-completed type is Single_Login, and the full range ends at Max. I am not renumbering anything or replacing the enum references with literal numbers. The logic depends on the ordering of the enum: the auto-completed type sits just above the refreshable range.

I still need to check that Single_Login sits where REQUEST_FRIEND_ENERGY did, as the last value below Max. If it does, a reroll still never produces the auto-completed type, and a new day can still include it. The pool must stay at least as large as the number of quests drawn, and 5 and 6 stay excluded. I also update the comment in the refresh callback so it names Single_Login. Other callers probably have the same stale flow reasons. The dragon-boat prize dialog, for example, should report its own reason rather than a borrowed one.

A test should pin down the following. A new day generates six distinct quest types, and each matches its config ConditionType. The refresh count resets. A refresh with no diamonds leaves the list unchanged. A paid refresh keeps completed quests whose prize is unclaimed, replaces the rest and keeps six entries. Claiming a prize twice pays only once.